Reading a playlist from the media library fails at the moment. Looking up a playlist by its key, or listing the files in a playlist, hits queries that were never set up, so it crashes. Both should work. Entries should come back in playlist order, each with its file, folder and drive, so callers can resolve where the files are.

In the PlaylistFile entity, the static fields PlaylistFileEntryByPlaylistKeyQuery and PlaylistByKeyQuery are declared but never assigned, so they stay null. Whatever uses them, probably the helpers that load a playlist or its entries, fails with a null reference on first call. The fix is to give each field its query when it is declared. The entry query starts from entities.PlaylistFile, filtered on FKPlaylist equal to the key. It joins File on FKFile, then Folder on FKFolder, then Drive on FKDrive. It orders by Position and builds a PlaylistFileEntry from the four rows. The playlist query filters entities.Playlist on PKPlaylist. I prefer a field initializer to a static constructor or lazy setup because it sits next to the declaration and runs before any static use of the class.

These joins are inner joins, so an entry whose file, folder or drive row is missing drops out of the result. I need to check that callers can accept that. A test should build a playlist whose entries are added out of position order and check that they come back sorted by Position, with File, Folder and Drive filled in. It should also check that the by-key query returns exactly the one playlist asked for.